When an entity is disabled or removed from a worker thread, the cleanup work queued for the main thread can run after the entity's component has already been destroyed, and then it throws instead of quietly doing nothing. Deferred disable and destroy should tolerate an entity that is already gone. The collision code also flips the sign of a coordinate for no clear reason, and that should stop.

Off the main thread, Disable and the removal path wrap their Unity work in a lambda and queue it on ThreadProcessor with MainThread priority. By the time the lambda runs, the entity may already have been destroyed, for example by another removal or a scene teardown. The lambda's only guard is gameObject != null, but reading gameObject on a destroyed MonoBehaviour probably throws a MissingReferenceException rather than returning null. So I check that the component itself is still alive first, using Unity's overloaded bool conversion on this, and only then look at gameObject. I write (bool)this rather than this != null so the intent of an alive check is plain. DestroyMaterial and Destroy stay inside the same guard.

In the movement code, i = -i negates the floored x right after f2 = z - k is computed. It serves no purpose and would corrupt i for any later use, so I drop it. A test should queue Disable and the removal from a worker thread, destroy the entity before the main thread drains the queue, and expect no exception.